When a JSON node tree is written back to text and the current culture uses a comma as its decimal separator (for example Swedish), doubles come out as "1,5". That output is invalid JSON and cannot be read back. Numbers should be written the same way under every locale.

The text writer formats long and double leaves by passing i_JsonNode.GetLong() and GetDouble() straight to string.Format. That call uses the current culture, so under a comma-decimal locale a double like 1.5 comes out as "1,5", and the existing comment already flags this. I could pass CultureInfo.InvariantCulture to string.Format. Instead I'll ask the node for its own text via Serialize(). That probably keeps number formatting in one place with the rest of the JSON serializer, so the writer and the serializer can't drift apart on things like round-trip precision. I'll apply it to longs as well. Integers have no decimal separator, but some cultures may format negatives differently, and one rule for all numbers is simpler. The stale comment goes.

I still need to confirm that Serialize() itself formats invariantly for doubles. The test should switch CurrentCulture to sv-SE, write a node holding 1.5 and -5 through CJsonNodeCtr.CreateNodeToJsonFileString, restore the culture in a finally block, then parse the text and check both values come back intact.